Right now you can only ask for the devices or cards under a switch carrier by calling the static helpers with the carrier passed in as an argument. Callers want to ask the carrier itself, as in carrier.GetDevices() or device.GetCards(). That reads better at the call site and fits the style of the other content helpers.

GetDevices and GetCards are public static methods that take an ISystemModelContent. GetCards hands its argument to GetDiscoveryDescendantsOfKind<SwitchBlockCardKind>. GetDevices searches the discovery content for device-kind descendants. Per its comment, it returns an empty set when nothing matches and includes the carrier itself if that is a device. Since the parameters have no `this` modifier, callers must write the class name and pass the content in. The simplest fix is to add `this` to each first parameter. The method names, parameter types and behaviour stay the same.

Extension methods are only allowed in a non-generic static class. I still need to check that the enclosing class meets that rule, and that no other extension named GetDevices or GetCards on ISystemModelContent is in scope, which would make calls ambiguous. Existing static-form calls still compile, so no callers have to change. A test should call both methods in extension form. It should check that a device carrier includes itself in the devices and that a carrier with no match gives an empty set.